Reading a string value with a fallback default from a PDF dictionary goes through a method whose name says nothing about what it does, and other parsers use a different name for the same lookup. Give this lookup one consistent name everywhere it is called, including the Bates marked-content collection here.

This content-stream handler looks for marked-content property lists whose /Subtype is /BatesN and collects their /Contents. It reads both keys from a PdfCosDictionary with DisableToolbar(key, default). The name does not match what the call does. A sibling parser does the same /BatesN lookup through SaveRegistry, so one operation goes by two unrelated names. The fix is to make SelectSolution the single name for this lookup and to move every caller to it, across the form, font-subset, redaction and Bates paths. I am not adding a local wrapper, because that would leave the inconsistency in place.

In this file, three call sites switch over: two in the collecting branch and one in the branch that tracks depth. The defaults stay string.Empty, and the comparisons against "/BatesN" and the empty-contents check stay the same. Behaviour should not change. A test should confirm that Bates texts are still collected and that marked-content depth is still counted for /BatesN property lists.